The COS dictionary class has no content. It cannot hold entries, give values back by name, report its keys or count, or write itself into a PDF. Every dictionary-based structure, including indirect dictionaries and streams, has nothing to build on. It needs to work as a real PDF dictionary. A reader should be able to set and read values by name key, with typed defaults when a key is missing. Assigning null should remove an entry. The dictionary should report changes in itself or its direct values, compare logically, copy itself, and save in PDF syntax.

Right now PdfCosDictionary is an empty subclass of PdfCosObject. It has no storage and no indexer, and it does not override saving, comparison or copying. PdfCosDictionaryContainer derives from it, and so does the stream type through the container, so none of them can carry entries. The fix is to give the dictionary a real map plus the behaviour around it. That has to fit the same contract PdfCosArray gets: a pathMap type tag, ResolveLine on mutation, a SortGroup change flag, Save, IsLogicalMatch and OpenVector.

I key a Dictionary<PdfCosName, PdfCosObject> by PdfCosName. That only works if PdfCosName has value equality and hashing, which I still need to check. The indexer returns null for a missing key, and assigning null removes the key. That saves callers a separate "contains" check and keeps null values out of the map. Every mutation through the indexer or AllocateView calls ResolveLine so the base change flag gets set. The internal constructor that takes a map copies the entries into a fresh map instead of adopting it. That way SplitLine and ViewMenu, which build a stream or an indirect container from the same entries, don't share mutable state with the source. The keys-and-values constructor walks pairs while i + 1 is in range, so a trailing odd element is ignored. It sets each pair through the indexer, so a non-name key becomes a null key. I should check callers never pass one, because the map would throw.

For change tracking, SortGroup reports true if the base flag is set or any direct value is modified. It deliberately skips ControlTable values, because indirect objects are saved on their own and their edits should not dirty the parent. NeedUpdateKey touches only the dictionary's own base flag. RemoveTempKeys propagates that flag into nested dictionaries such as appearance states. It uses a visit mark so a shared or cyclic structure is visited once per pass and cannot recurse forever.

The typed getters are small on purpose. Names come back with their slash. A string value with a null Value falls back to the default. Ints and longs truncate the number. The byte getter prefers BinaryValue and otherwise encodes the text through DialogToken.AllocateNode. Several internal aliases forward to the public getters so existing call sites can bind to whichever name they use.

Saving writes "<<", then "/Key value" per entry with CRLF, then ">>". It skips null values and keys that LineLayout.IsInternal marks as bookkeeping. Each value goes through PdfCosObject.WriteValue, which I expect to emit "n 0 R" for indirect objects; that needs a look in the base class. HideOptions is split out so inline-image code can write entries without delimiters. IsLogicalMatch requires equal counts and a matching value for every key. Identical references match. Otherwise indirect objects on either side fail, so two different indirect objects never count as equal by content. OpenVector deep-copies direct values and shares indirect ones, which is the copy semantics I want for cloning.

Other files must follow. The array, the container (now also a ControlTable) and the base object need to exist in matching form. The stream needs a constructor taking the entry map. Tests should pin down several things: null assignment removes a key, and Count and Keys reflect it. Keys include the slash. A nested direct dictionary's change makes the parent report SortGroup, and an indirect one does not. Save skips internal keys and writes references for indirect values. The copy constructor does not alias the source map. IsLogicalMatch treats distinct indirect objects as unequal. OpenVector copies direct values and shares indirect ones.